The `Unpack` method of `OrderRetrofitUnit` reads three length-prefixed arrays: unit GUIDs, retrofit costs and resource stocks. It holds each count in a local named only `num`, `num2` or `num3`. When reading the method, or checking it against the matching serialization, you cannot tell which count goes with which array without tracing the code. I want the counts named for what they count. Deserialization behaviour must not change at all, since any change would break network or save compatibility.

Today `Unpack` calls the base unpack first. It then reads an Int32 and validates it with `CheckCount` at `sizeof(ulong)` per element, then allocates `UnitGuids` and fills it with UInt64 reads. It reads a second Int32, checks it at 1 byte per element, and fills `RetrofitCosts` by reading a type name, creating an instance with `Activator.CreateInstance` and calling `Deserialize`. A third Int32 goes through the same 1-byte check before `ResourceStocks` is filled. The only link between each count and its array is the order of the statements, so `num`, `num2` and `num3` make the method harder to read.

I will rename the three locals to `unitCount`, `costCount` and `stockCount` and leave everything else alone. The read order, the per-element sizes passed to `CheckCount`, the loops (which already index by `.Length`) and the comments all stay as they are. I considered going further, for example folding the read-check-allocate pattern into a helper. I am not doing that because the cost and stock loops deserialize differently and this method defines a wire format, so a pure rename is the lowest-risk way to get clarity. The locals are method-scoped, so nothing else needs to change; the matching `Pack` may deserve the same naming later. There is no behaviour to test beyond what already exists. A round-trip test that packs and unpacks an order with several GUIDs, costs and stocks, and compares the results, would confirm the byte layout is unchanged.